The device-type enumeration is being renamed, so its members go from shouty or opaque names like LUXMETER and Wa_2_utu to PascalCase, descriptive ones. The luxmeter device still uses the old member name and carries an unneeded using for Telbetor.Devices.Functionality.Luxmeter. It should follow the new names so the project builds and stays consistent.

LuxmeterDevice.DeviceTypeId() returns DeviceTypes.LUXMETER. The related changes rename the members of DeviceTypes: LINEARPOWERSUPPLY becomes LinearPowerSupply, and Wa_2_utu becomes LoopResistanceDecade. So LUXMETER probably becomes Luxmeter, and the old reference will stop compiling. I point the method at DeviceTypes.Luxmeter. I am not adding an alias for the old name, because the sibling devices switch over directly as well. The same sweep removes usings that are no longer needed. Here that is Telbetor.Devices.Functionality.Luxmeter, since nothing left in the file probably depends on it. I still need to confirm where ILuxmeterFunctionality is resolved from once that using is gone.

The underlying numeric value of the member should stay the same. If it changes, any persisted or serialized device-type ids would silently mean a different device, so I'll check the enum declaration. Any code that serializes the enum by name or matches on the string "LUXMETER" needs a look as well. A test should pin down that LuxmeterDevice.DeviceTypeId() returns DeviceTypes.Luxmeter and that its integer value matches the value LUXMETER had before.